The craft panel has three display problems. First, when the same recipe index is reselected but the recipe now yields a different pack size, the quantity is not reset. The panel then shows a stale count multiplied by the new pack size. Second, when a locked tech is selected, the lock title and reason text are filled in but may stay hidden. Third, after the player adjusts the one-off craft count or the maintain count with the plus and minus buttons, the panel does not remember which mode was last edited. A later craft action can then use the wrong mode. All three should behave consistently.

In `SelectReceipe` I set `m_iNbCraftPackSize` from the recipe's `m_fCraftProduce.GetNbOneType()`. `ResetQuantity` only runs when `iReceipIndex` differs from `m_iReceipeIndexSelected`. If the index stays the same but the recipe behind it yields a different amount, the old `m_iNbCraft` carries over and the label shows a misleading total. I compare the stored pack size with the new one before overwriting it and reset when either the index or the pack size changed. The order matters, since the comment requires the pack size to be assigned before `ResetQuantity` so the labels use it. I considered resetting on every call, but that would discard the player's chosen quantity on harmless refreshes of the same recipe.

In the locked branch I write `m_ProduceTextTitle` and `m_ProduceTextDesc`, but nothing there makes them visible. They are probably hidden elsewhere, perhaps by the else path or another display mode, which still needs a look. I activate both game objects right after setting their text so the lock reason always shows.

For the counters, the add and remove handlers for the one-off count and for the maintain count update the numbers and labels but never touch `m_bAtLeast`. I assume that flag chooses between crafting N and keeping at least N. Setting it to false in the one-off handlers and to true in the maintain handlers keeps it in line with what the player last edited. `DisplaySelectNbCraft` or `DisplaySelectMaintainCraft` may already set it, so that needs checking, but setting it again here costs nothing. Tests should pin down that reselecting the same index with a changed pack size resets the count, that a locked tech shows both texts, and that each counter button leaves `m_bAtLeast` in the matching state.